The file-picker grid's document wrapper still refers to profile attributes and object types by their old enum member names. The shared WSProfileAttributeID and WSTypes enums now use a different naming scheme, so this code no longer lines up with them and the picker cannot build. The wrapper should use the current member names so that it compiles with the rest of the picker and the REST service. Its behaviour must not change: the same email icon selection, the same external-document flag, and the same attribute copying when a portable document is converted.

Right now this wrapper does three things with the two enums. The icon-key property checks whether the wrapped document's WSType is the email type. If it is, it asks CFilePickerEMail.MapTypeToImageKey for a key; if not, it falls back to the document extension. The external-document property reads the "other is external" attribute by ID. A missing value counts as false, and any other value is cast straight to bool. The static Convert method builds a WDocument from an iwPortableDocument by setting seventy profile attributes one at a time and then sets WSType to the document type. Every one of these references uses the old wsPROFILE_ATTRIBUTE_… or wsTYPE_… spellings.

The enums have been renamed, so those members no longer resolve. The same switch is happening across the picker and the REST service. Older spellings such as wsDOCNUM, wsoEmail, wsoFolderShared and WS_ATTR_DATABASE_NUMBER are being replaced with imProfile… attribute names and WST_…, WSTypes_… or kWSCATEGORY type names. For this file the fix is a one-for-one substitution. I'm not going to add an alias layer or a local mapping table. The other files go straight to the new names, and keeping the old spellings alive would only leave two vocabularies for the same values.

The careful part is picking the right new member where the names don't match in meaning. ACTIVITY_DATE becomes imProfileAccessTime, EDIT_PROFILE_DATE becomes imProfileEditProfileTime, DOCUMENT_STATUS (fed from in_use) becomes imProfileInUse, and OTHER_IS_EXTERNAL becomes imProfileIsExternal. The GENERAL_ONE through GENERAL_THIRTY custom attributes become imProfileCustom1 through imProfileCustom30. The description variants become imProfileCustomNDescription, but only for custom1 to custom12, custom29 and custom30, exactly as now. I won't use this rename to fill in the missing description slots, because that would change what gets copied. The name still feeds both imProfileDescription and imProfileName. The email check becomes WST_Email, which matches the email-shortcut check elsewhere in the picker. The document type becomes WSTypes_Document. The new names mix several styles (WST_Email, WSTypes_Document, WST_FOLDER, kWSCATEGORY). I'll follow whatever the enum actually declares rather than guess a pattern.

Edge cases stay as they are. The external flag still throws if the attribute holds something that isn't a bool. The id is still URL-decoded before StripLeadingBang. IsHiPaa, IsMostRecentActivity, IWL and the workspace fields are still set directly rather than through attributes. The returned CFilePickerDocument still goes through the IWDocument constructor path, so IsShortCut stays false. None of that touches the enums.

Other code also has to move, including the profile-mapping dictionary, the item image-key switch and shortcut-overlay checks, and the REST folder builder. Any remaining uses of the old member names elsewhere in the project still need a search, since a single leftover will break the build. If anything serializes these enum values by name rather than by number, that would probably need checking too.

A test should pin down Convert. Given a portable document with distinct values in every field, it should check that each value comes back from GetAttributeValueByID under the new IDs. It should confirm that WSType is WSTypes_Document, that the custom13 to custom28 descriptions stay unset, and that a leading bang in a URL-encoded id is stripped after decoding. Separate tests should show that an email-typed document gets its icon key from MapTypeToImageKey while another type uses its extension, and that the external flag is false when the attribute is absent and true when it is set.